The request form's zone filter fails on MariaDB. It is built in SQL Server style, as '%'+(select top 1 zona_codigo ...)+'%', and in MariaDB + adds numbers, so the filter no longer matches sub-zones. The query path should turn string concatenations joined with + into a form MariaDB understands, so that zone 1 returns itself and its sub-zone 2.

Right now f_str_adaptarSql makes three rewrites. It turns convert(smalldatetime,...,103) into STR_TO_DATE, moves "top N" to a trailing LIMIT N, and compares flags with 1/0 instead of 'True'/'False'. A T-SQL + between strings goes through unchanged, and MariaDB treats it as arithmetic. I'll add a fourth rewrite that runs after the others. Because the top rewrite has already run, an inner "select top 1" is a LIMIT by then. It finds chains of operands joined by +, where each operand is a quoted literal with '' escapes or a balanced parenthesised group matched with .NET balancing groups. Literals inside a group are skipped so their parentheses don't count. A chain that contains a literal becomes concat(a, b, ...). A chain with no literal keeps + because it could be numeric. A lone operand stays as it is. The inside of a group is adapted recursively, so nested chains get converted too. I'm not attempting a full parser, because the shape that comes up is literal plus sub-select.

The test takes the real zone query and pins down two things. First, the rewritten text contains like concat('%', (select zona_codigo from gen_zona where id=1 LIMIT 1 ), '%'). Second, running the query returns ids 1 and 2 in order. I also update the class summary, since it no longer lists exactly three forms.